The lane-splitting code in the Onsen program loader is hard to read. The list for the "新番組" lane is named as if it meant "new business," the "アニメ・ゲーム" list is just called "other," and the helper that fills a lane has a numbered name that says nothing about how it differs from the plain one. Several temporaries are assigned once and then copied straight across. I'd like these names to match the lanes they hold and the redundant steps gone, with the loaded programs, lanes and object sharing exactly as they are now.

Right now the loader pulls four lanes out of `window.__NUXT__.state.programs["programs"]`, indices 7 through 10, and feeds each item through `AddProgramDataList2`. That helper builds the program items with `AddProgramData`, then checks each one against `dicProgramItem` and puts the instance already stored there into the lane list, so the lane and the master collection share objects. The results go into `categoryDic` under "新番組", "PREMIUM", "ランキング" and "アニメ・ゲーム". Nothing about this is broken. The trouble is that the names get in the way of reading it.

`newBusiness` is a poor reading of 新番組, which means new programs. `other` holds the anime and game lane, and that lane has its own key in `categoryDic`, so "other" suggests it is a catch-all when it is not. `AddProgramDataList2` differs from `AddProgramDataList` in one important way, the reuse of the master instances through the dictionary. The "2" hides that difference, and the summary comment above the method is what actually explains it. I'll rename the locals to `newPrograms` and `animeGame`, and the helper to `AddLaneProgramDataList` so the name says it fills a lane list. The four call sites change to match. The method is private static, so its callers should all be in this class, but I still need to search the file for any other use of the old name before I rename it.

While I'm in there, several one-use temporaries can go. In the content loop, `poster_image_url` and `is_premium` are assigned from `it` and read only once, when the `ProgramItem` is filled in. I can assign `it.poster_image_url` and `it.premium` directly. `tempList` in both `AddProgramDataList` and the lane helper can likewise be replaced by passing the result of `AddProgramData` straight to `AddRange` or to the `foreach`. `AddProgramData` is still called exactly once per item in both cases, so nothing is built twice.

I'm keeping the wider structure as it is. The four nearly identical fetch-and-loop blocks for indices 7 to 10 invite a loop over index and lane pairs, and the two helpers could be merged with an optional dictionary argument. Both of those reach further than a naming cleanup, and merging the helpers would blur the difference between the reusing path and the plain path, which the new name is meant to make clear. The lane keys in `categoryDic` and the order they are added in stay the same.

One subtle point: `poster_image_url` used to be read before `GetDateTime` ran, and now it is read later, during the assignments. `GetDateTime` takes `it.delivery_date`, `title` and `category`. It probably doesn't modify `it`, but I should check that before I rely on it. `streaming_url` is still trimmed, the performers list is still copied for each item, and the guests loop is unchanged.

A test should load a fixed NUXT state and pin down several things. The four lanes should contain the same items in the same order as before. Each lane entry should be the same object reference as the matching entry in the master dictionary. `画像URL` and `プレミアム` should carry the source content's `poster_image_url` and `premium`. And the keys in `categoryDic` should be unchanged.